Two calculation problems need fixing. In global P-Delta, the displaced nodes seem to go back to their defined positions before each iteration is solved, so the vertical load never acts on the sway and the result matches the linear one. Separately, computing an influence line overwrites the results of the load cases and leaves the structure marked as calculated, even when it never was. Global P-Delta should amplify the sway, and influence lines should leave existing results and the calculated state untouched.

In the global P-Delta loop in CalculoPDeltaCombi, the code moves nodes by the displacements of the previous pass and then calls Calcular(1, 1). Calcular opens FCalcular, and its Load handler always runs Estr.ColNudos.EvaluarCoodenadas before Barras_CalcLongitud. That puts every node back at its parametric position, so the increment is lost and each iteration solves the original geometry. I'll add an optional NudosDesplazados argument to Calcular, defaulting to False so other callers keep their behaviour. It is handed to a matching public field on FCalcular, and the Load handler skips the coordinate evaluation when the field is set. Lengths and alignments are still recomputed, so they follow the moved nodes. The loop passes NudosIncrementados, which is probably the flag it already keeps for whether nodes were moved. I prefer this to re-evaluating and then reapplying the displacements afterwards, because the form would need to know about P-Delta state.

CalcularLI has the same dialog solve the unit-load states into MovimMatr and EsfueMatr. Those arrays hold the load-case results, and the function then sets mvarEstaCalculada = True. I'll save both arrays before ShowDialog, put them back afterwards, and stop setting the calculated flag. Because of that, phase 309 can no longer depend on EstaCalculada. The drawing code has to let Fase 309 through, and FMain should switch to 309 and redraw whenever CalcularLI succeeds.

Tests: a cantilever with 500 kN of compression and a horizontal head load. After one global pass with the head node moved by its linear sway, the base moment should equal 50 + 500·|Δ|, and the sway should grow. For the influence line, a simply supported beam calculated first should still show its load-case moment and midspan deflection after the influence line runs.